The monitor-management class no longer builds. The writer-lock timeout on the history table is now a class-wide constant shared by the partial class, but two places still read it through the instance. Both acquisitions must compile and keep the same timeout behaviour.

The shared part of the partial class now declares LockToMSec as a public const int. In C#, a const is implicitly static, and reaching it through an instance reference, as both calls do with this.LockToMSec, is a compile error. The fix is to refer to it by its bare name. The alternative, turning it back into an instance field or property, would go against the new declaration that other code probably relies on. The value passed to AcquireWriterLock does not change, so runtime behaviour stays the same.

Both AcquireWriterLock calls deliberately sit before their try blocks. A timeout throws ApplicationException and the finally never releases a lock it does not hold. I leave that placement and its comments alone. I still need to search the rest of this file and the other partial files for any remaining this.LockToMSec, including uses with rwLockDtRealTime. A test should show that the project compiles, that the history writer lock is taken and released normally, and that a timed-out acquisition surfaces the exception without a stray release.